The enemy-spawning script is harder to read than it needs to be. It is full of one-use temporaries, such as a position that is computed and only passed straight to Instantiate, and a jitter value that is declared as an int in one branch and as a float in the other. The spawn slices also call the chosen spawn point `pos`, while SpawnEnemy calls the same thing `spawnpos`. I want this tidied so that values are named consistently and read directly. Nothing may change in play: the same spawn positions, the same random draws and the same enemy behaviour.

SpawnEnemy works out a position with GetEnemyPosition(spawnpos, nsx, nsy) and stores it in a local `ps`. That local is used exactly once, as the position argument to Instantiate. GetEnemyPosition has a similar pattern in its noise branches. When noisex is set it takes an int `num` from random.Next(scr.stfcount + scr.seed) and adds 1*Mathf.Sin(num) to v.x. The noisey branch does the same thing for v.y, but declares its `num` as a float. Four spawn slices later in the file each pick between points 7 and 8. They store the choice in an `int pos` and hand it to SpawnEnemy as its spawnpos argument. These are slices 9 and 10 and the two that use spawninit[19] and spawninit[20].

Nothing is broken here. The issue is readability. The temporaries add a name without adding meaning, and the int/float mismatch between the two noise branches makes a reader stop and wonder whether it matters. It does not: random.Next returns an int, and Mathf.Sin takes a float, so both versions end up calling Sin on the same converted value. Calling the spawn point `pos` in the slices while the method that receives it calls it `spawnpos` is a small, needless translation. The same kind of tidying is going into PlayerControl, EnemyObjectinfo and player_bul, so I want this file to follow the same style.

My plan is to inline the single-use values and to rename `pos` to `spawnpos` in the four slices. Pulling the point selection into a helper would be the heavier choice. The four blocks do differ, though: two use a step of 10 with a period of 20, the others a step of 20 with a period of 40, and they differ in rate, number and enemy type. A helper would need enough parameters to hide what each slice does, and that is beyond the scope of a pure cleanup. I also leave the explanatory comments in place, because they describe the timing and the jitter range, and neither changes.

The main thing to check is that inlining keeps the order of evaluation and side effects. In SpawnEnemy, GetEnemyPosition is still evaluated before Instantiate runs, because it is an argument, so the position is computed at the same point as before. In the noise branches, each branch still makes exactly one random.Next call, x before y, under the same conditions. The sequence drawn from `random` is therefore identical, and so is the argument range that makes Next throw if it is negative. The int-to-float conversion happens implicitly either way, so the sine values are bit-identical. The renamed `spawnpos` locals sit in their own block scopes, separate from SpawnEnemy's parameter, so there is no shadowing or clash. The comment saying that ctenemyobject holds only the most recent enemy stays true.

Nothing else depends on these locals, since they are all method-local. No callers or serialized fields need to change, and the SpawnEnemy signature stays the same. The other files are doing parallel cleanups and do not rely on anything in this file changing.

A test should pin down behaviour that is unchanged by construction but easy to break by accident. With a fixed scr.seed and stfcount, GetEnemyPosition with both noise flags set should return the same vector as before, and the random stream should advance by exactly two draws. Running the frames that cover slices 9, 10, 19 and 20 from a fixed start should spawn enemies at alternating points 7 and 8 on the same frames, with the same angles from rdframeintget. A replay from a fixed seed that places every enemy identically would cover all of this.